When the story dialogue pop-up is shown again while an earlier showing is still counting down, the old timer keeps running. It can hide the new dialogue early, and several timers can pile up. Each new showing should get its own full display time.

Right now Display activates the object, sets the sprite and the localized term, fires revealTrigger and starts a DisplayElement coroutine. Nothing stops a coroutine that is already running. If Display is called twice within timeToShow, the first coroutine finishes early relative to the second message and fires the hide trigger. The second dialogue then gets cut short, and overlapping coroutines can fire hide more than once. The simplest fix is to call StopAllCoroutines just before StartCoroutine in Display. That works because DisplayElement is probably the only coroutine this component runs. Keeping a Coroutine handle and stopping only that one would be more precise, but it adds state with no benefit here. I need to confirm that no other coroutine on this MonoBehaviour would be killed by mistake. The header comment should also say that an earlier showing's coroutine is stopped.

Edge case: the ForceClose flag, or whatever state DisplayElement waits on, may still be set from the earlier showing. I need to check that Display resets it, or the new coroutine could end at once. A test should call Display, then call it again partway through timeToShow. It should then check that the hide trigger fires only once, a full timeToShow after the second call.